The ELRONEX authentication service has some awkward code that makes it harder to read and maintain. The account-existence check and the registration call each start a SOAP call, keep the pending task in a temporary, then await it into a second variable with an unclear name, `jsonString2`. The log lines for failure codes wrap plain numbers in interpolated strings with casts, such as `$"res = {(int)6}"`. I want these spots tidied up so they read clearly. Behaviour, return values and the exact logged text must stay the same, because other code and log readers probably depend on them.

In the method that checks whether a user account exists, the code builds a JSON parameter and calls `CheckUserAccountExistedAsync` without awaiting it. It stores the task in `existedResponse`, awaits that into `jsonString2`, and then deserializes `jsonString2.Body.CheckUserAccountExistedResult`. The registration path does the same with `RegisterAccountAsync`, awaiting `registerResponse` into `jsonString2` and returning it. Nothing happens between starting the call and awaiting it, so splitting the two steps gains nothing. It only makes the reader follow the task through two names, and `jsonString2` is wrong anyway because the value is a response object, not a string. I'll await the call directly where it is made. In the existence check I'll keep `existedResponse` as the name of the awaited result. In the registration method I'll return the awaited call directly.

The logging cleanup is about noise. Strings like `$"res = {(int)-1}"` interpolate a constant integer literal through a cast, and that produces exactly the same text as the literal "res = -1". The same holds for 2, 3, 5, 6 and 7. Writing the plain literal removes the interpolation and the cast without changing any logged output. I'll keep the `LogManager.GetLogger(typeof(ELRONEXAuthenService)).Info` calls and the early `return null` after each one as they are. Some odd pairings stay untouched, such as code 1 logging -1. This is a readability change, not a change to the code mapping, and anyone who reads these logs probably relies on the current values.

One edge case needs a check. Awaiting directly still lets exceptions from the SOAP client propagate at the same point, since the await came right after the call before. Timing and error behaviour therefore stay the same. The return type of the registration method is whatever `RegisterAccountAsync` resolves to, and that stays the same. No callers need changes, because no signatures move.

For tests, I'd pin down that the existence check still deserializes `Body.CheckUserAccountExistedResult` from a mocked SOAP client. Registration should still return the client's response object unchanged. A test that captures log output for the failure branches, such as a failed RSA decrypt or an invalid object id, should assert the exact strings "res = 6" and "res = 7". That confirms the logged text did not shift.